The generated Subtypes classes give no typed way to express which elements a reference such as ReferrableRefConditional's target may point to. Each reference needs a marker type nested in its owner's Subtypes class, derived from IReferrable, so that eligible target classes can be tagged. The files also carry unused using directives that should go.

Right now this Subtypes class in GeneralTemplateClasses has only an empty body after its constructor, so nothing in the model says which referrables are valid targets for ReferrableRefConditional's reference. I am adding a nested partial interface, IReferrableRef, that extends IReferrable, with the same GeneratedCodeAttribute("AR", "") and a summary comment like its siblings. Because it is partial, target element classes can probably opt in from their own partial files without this file listing them. A generic IReferrable constraint would accept any referrable and lose the per-reference restriction. A per-reference marker keeps that restriction, and nesting it under the owner's Subtypes class avoids name clashes. That matters because names like ITraceRef and IReferrableRef also appear under other owners, such as MixedContentForParagraph and Xref.

The same pattern applies across other Subtypes classes, including Collection, CanTpNode, EcucReferenceDef and the Cpp data types. I am also dropping the unused usings for torneTec.AutosarValidation.Attributes and the edve alias. A build should confirm nothing else still needs them. A test should check that the interface derives from IReferrable and that the intended target classes implement it.